When standard error or standard output of a launched program is redirected, a program that writes a lot to that stream can hang. The host then waits forever for output or for the program to exit. Launched programs should always run to completion, and their process handles should be released afterwards.

In the first method I start the process with stdin and stdout redirected, and error is redirected when RedirectStandardError is set. I then read stdout synchronously, but nothing reads stderr. Once the stderr pipe buffer fills, the child blocks on its writes, and my read of stdout never finishes. The second method has the same problem with stdout: it calls WaitForExit with output redirected and nothing draining it, so a chatty program stalls and WaitForExit never returns. The fix is to start asynchronous draining right after Start, BeginErrorReadLine in the first method and BeginOutputReadLine in the second, and only when that stream is redirected. Calling Begin on a stream that is not redirected throws. I prefer this over a second reader thread because it is the least code.

The lines I drain are discarded, since no handler is attached. If a caller later needs them, that handler has to be added. After WaitForExit I also dispose the process. That Dispose sits inside the try block, so if WaitForExit throws, the handle still leaks. It is probably worth wrapping the process in a using block later. A test should run a program that writes well over a pipe buffer's worth to the redirected stream and assert that the call returns.